The device names collected into StrCol during FTDI enumeration come back with trailing zero bytes, and sometimes with leftover characters from a longer earlier name in the same buffer. Each listed name should contain only the device's real name, so that it displays and compares correctly.

When the status is FT_OK, the code decodes the entire strBuffer with ASCIIEncoding and adds the result to StrCol. The driver writes a zero-terminated name. Because the whole buffer length is decoded, each string carries embedded null characters after the text. The buffer is also reused for each device, so a shorter name followed by its zero can be trailed by leftover bytes from a previous, longer name. Trimming nulls afterwards with TrimEnd('\0') would not be enough, because that leftover text sits after the first zero and stays.

I plan to find the first zero with Array.IndexOf on the bytes and decode only up to that index. If no zero is present, for example when a name fills the buffer exactly, I fall back to the full buffer length. A zero at index 0 gives an empty name, which is correct. A test should run two lookups through the same buffer, a long name and then a shorter one, and check that the second result contains only the short name with no nulls. It should also cover a buffer with no terminator at all.